In the Baidu Wenku scraping code, two local variables have names that say nothing about what they hold. The search-results page is stored in `geturl`, which reads like a URL or a getter. The extracted document title is stored in `st`. This makes the fetch-and-save logic harder to follow and easy to misread. Rename both so the names match their contents, and leave behavior, requests, regexes and output file names exactly as they are.

The search loop calls `readurl` with a Baidu search query for each page up to `PageCount` and stores the returned HTML in `geturl`. It then runs a regex over that string to collect the `link?url=` matches ending at 百度快照. The name suggests a URL, but the variable holds the page body, so I will call it `html`. Further down, the download routine pulls the title out of the fetched page with a lookbehind on `<title>` and a lookahead on `_百度文库`. It puts that in `st` and uses it to build the `.txt` file path under `di`. `title` says what it is.

This is a rename only. Each variable has just the uses I can see: the regex call for `geturl`, and the `FileStream` path for `st`. Inside those scopes the new names clash with nothing. There are locals called `str`, `text`, `fs`, `sw` and `res`, but none called `html` or `title`. I'm deliberately not touching anything else. The regex patterns, the `Substring` bounds around 隐藏 and 下载本文档需要登录, the encodings and the file naming stay identical. Even where that code looks fragile, changing it would mix behavior changes into what should be a readability cleanup.

There is nothing new to test. The useful check is that the code still compiles and that a run against the same query produces the same matched links and the same output file names. A title that comes back empty would still give a file named `.txt`, exactly as before.